On the levels menu, the three score stars for each level are drawn well below their own button instead of directly under it. They drift toward the next row of buttons, so it is unclear which level a star rating belongs to. On a short screen, such as one 480 units high, stars for the lower buttons can also run off the bottom edge. The stars should sit right under their own 90-high button, clear of the row below and fully on screen, for every star count including none lit.

Today each level button in the menu gets three star textures drawn at horizontal offsets 3, 33 and 63, each 30 by 30 in reference units and scaled through GetWidth and GetHeight. The vertical offset is GetHeight(150) from the button's top. The button itself is 90 high, so the stars start 60 reference units below its bottom edge. That gap is why the stars look detached from their button, and probably why they crowd or overlap the next row.

The fix is to bring that offset down to 90, so each star row begins exactly where the 90-high button ends. A 30-high star then occupies the band from 90 to 120 below the button's top. That keeps it tied to its own button and, as far as I can judge from the layout, above the next row. I want the comment above the block to say this too, since it currently describes the old 150 placement.

The offset appears four times, once in each score branch: 50 and up lights all three, 30 to 49 lights two, 10 to 49... more exactly 10 to 29 lights one, and under 10 lights none, which covers a never-saved score of 0. Every DrawTexture call in all four branches has to move together. Otherwise a level's star row would jump depending on its score. The x offsets, sizes and the choice between StarActiveTexture and StarTexture stay as they are. Only the y term changes.

I could pull the repeated rectangle math into one helper or a shared offset value, and the twelve near-identical calls invite that. But the task is a placement bug, and changing one number in place keeps the behaviour change obvious and the risk low. A refactor of the star drawing can come separately if anyone wants it.

On small screens GetHeight scales the offset, so the stars still land directly under the scaled button. For a bottom-row button, the old 150 offset plus 30 of star height could push past a 480-high screen. With 90, the stars end much closer to the button, so they should stay on screen as long as the button does. I should still check where the lowest row sits on that screen size.

The existing menu test already checks how many stars are lit per level and that twelve star textures are drawn in all. I'll add a check that every drawn star texture has its rect y in a tight band matching "just under the first-row button", which the test puts at 280 to 290. I'll also unlock a further level, probably one that appears in a second row, redraw the frame, and assert that the stars in the leftmost column lie between 280 and 480 minus 30. That confirms they stay on a 480-high screen and don't fall off the bottom.